The connection editors and the "add connection" path currently hand the EDS file's own connection objects to the device configuration and change them in place. Editing a saved connection's RPI, timeout multiplier or connection type therefore changes the shared EDS description itself. Each saved connection should be an independent copy, so that the EDS file's connections stay untouched.

Right now the add-connection code reads the configured connections, appends the EDS connection object itself and saves the list. After that, the configuration and `EDSFile.ConnectionManager.Connections` share one instance, so any later edit changes the EDS template too. I am changing that code to make a new `EthernetIpConnection(null)`, `Clone` the EDS connection into it and add the clone. I prefer this over cloning inside `SaveAllConnectionsToConfig`, because it makes ownership explicit where the connection enters the configuration. It probably also matches how the editors already work on copies.

The existing round-trip test still sets `Rpi`, `TimeoutMultiplier` and the connection type directly on `eds[0]`. That models the old in-place behaviour. It should instead clone `eds[0]` into an owner connection, edit the clone and save `{ owner, eds[1], generic }`. The test should still check that the read-back names are "Exclusive Owner", "Input Only" and "Generic connection", and that the edited values survive the save. A useful extra check would be that `eds[0]` keeps its original values.